On the Pix confirmation page, generating the receipt depends on a fixed two-second pause after the PNG capture starts. If the capture is slow, the history record and share run too early. If the capture fails, the error is lost. The receipt flow should wait for the PNG save to actually finish and should surface any failure.

Today the confirmation handler calls GravarPng without awaiting it, then sleeps with Task.Delay(2000) before GravarComprovante writes the history record and sets _path for the share request. The delay is a guess. A slower capture or save lets GravarComprovante run before the PNG exists. Inside GravarPng, the catch does `throw ex` in a method nobody awaits, so a failure probably never reaches the caller and the flow carries on as if it had worked. I could make GravarPng return a Task and await it, but it is probably an async void style method, and changing its signature may touch other callers that still need a look.

So I am adding a TaskCompletionSource<bool> field, _gravacaoPng. It is created just before GravarPng is called and awaited in place of the delay. GravarPng calls TrySetResult(true) right after setting ComprovanteGerado, and TrySetException in its catch instead of rethrowing, so the awaiting handler sees the exception. The null-conditional calls keep GravarPng usable when nothing is waiting. One edge case: if GravarPng can return without reaching either call, the await hangs, so that path needs checking. Tests should pin down three things: GravarComprovante runs only after the save completes, a failed save propagates to the handler, and it leaves _comprovanteGerado unset.